Several UI paths misbehave. Opening files for import leaves the open-file dialog alive afterwards. If copying a batch of files throws, the downloads window stays in update mode and the caller is still told the copy went fine. Refreshing the application folders before any file list has arrived crashes on a null list. These paths should clean up, report the error and draw the folders without failing.

In this file, the import path creates openFileDialog1, shows it and passes the chosen FileNames to ImportFile, but it never disposes the dialog. I dispose it once ImportFile returns. In the batch copy, the catch block only traces the exception. Its own comment says EndUpdate is not reached on that path, so m_MyDownloadsWindow stays suspended, and nothing changes the result. In the catch I call m_MyDownloadsWindow.EndUpdate() and set error to AldavoError.GENERAL_ERROR, so files already copied stay and the failure is reported. I still need to check that EndUpdate is not also called later on the same path, because a double call could unbalance the window.

In the folder refresh, m_appList is null until a GetFileList result arrives, and the foreach over it throws. I want appfolder to be cleared and drawn empty in that case, so I iterate over m_appList ?? new List<ApplicationInfo>(). Adding a null check around the loop would also work, but this keeps the loop unchanged. Other files get the same kind of disposal and null-guard cleanup. Tests should check that a refresh with a null m_appList does not throw, and that a copy which throws returns GENERAL_ERROR and ends the window update.